A tutorial scenario that has a step tagged "spinner" is thrown away whenever no spinner happens to be on screen when that step comes up. It gets reported as force-ended, and the player never reaches the later steps. A spinner step should not abandon the scenario just because no spinner is showing. The tutorial should move on to its next step and still be reported normally.

In the tutorial runner's loop, each queued action is peeked. If the action has a non-empty Tag and TagStorage.HasTag reports it missing, the runner fires TutorForceEndEvent with the scenario id and the step's SKey, then clears the queue. That rule makes sense for real target buttons. A spinner, though, is transient: it may already be gone, or may never appear, before the step is reached. That makes the whole scenario fail without any real fault. The narrowest fix is to leave the "spinner" tag out of that missing-target check, so such a step goes on instead of ending the scenario. I keep the force-end behaviour for every other tag. I considered tagging some placeholder whenever no spinner exists, but that would spread the special case into UI code.

The test should pin this down. Tag a button "tutor_target" and run a repeatable scenario whose first metagame step is tagged "spinner" and whose second targets the button. Then run a few frames and tap the button. The test asserts that the tap landed, that a tutorial report exists for step "a", and that no tutorial_force_end report was made for that scenario.